In the device updater dialog, the connection status helper carries a trailing "2" in its name, which makes it look like a second version of something. The rename should leave one clearly named method for updating the connection status text and the install button, with behaviour unchanged. This keeps the code easier to read and follow.

Right now the private method that sets the connection status message is called UpdateConnectionStatus2. A null text means a full status refresh instead of a message. It takes a text and a flag for enabling the install button. It is called directly when no device is left in the list of other devices, and from the thread-marshalling wrapper. That wrapper checks InvokeRequired and either points an UpdateConnectionStatusDelegate at it and calls BeginInvoke, or calls it directly. The "2" suffix is unclear and suggests an older twin that doesn't exist in the parts I'm touching. The name UpdateConnectionStatus matches the delegate type.

The plan is a pure rename to UpdateConnectionStatus, updating every call site: the no-device message, and both paths in the wrapper, the delegate assignment and the direct call. The delegate signature stays the same, so the method group still binds. I still need to confirm that the file has no other member named UpdateConnectionStatus with the same parameters. If one exists, the overloads would clash or bind ambiguously. I also need to search for any other uses of the old name. There is no change in behaviour to test beyond a successful build.